The IAP screen script carries redundant casts when it instantiates button prefabs. These add noise and trigger redundant-cast warnings. The same cleanup is happening in the Facebook and leaderboard code. Remove the needless casts so the code is cleaner, without changing behaviour.

In IAPScreenScript, both the IAP button loop and AddTapjoyButton call Instantiate on a prefab and then apply "as GameObject". If IAPButtonPrefab and TapjoyButtonPrefab are declared as GameObject, which I still need to confirm, then the generic Instantiate overload already returns a GameObject. That makes the "as" conversion a no-op that only draws a redundant-cast warning. Dropping it leaves the SetParent and TTUtils.ResetToZero calls and everything after them unchanged.

The edge case is the prefab field type. If either field were typed as UnityEngine.Object, removing the cast would not compile. So the compiler itself is the check here, and a compile failure would not be a silent behaviour change. The same cleanup of redundant casts goes into FacebookManager for the purchase amount and into LeaderboardInterface for the tier. No dedicated test is needed. A build that still spawns both button types on the IAP screen is enough.